AsyncImage crashes when its Url is relative or malformed, because nothing catches the failure. It should show the placeholder instead. Also, when Url changes while an earlier load is still running, the stale load can finish last and overwrite the newer image and IsBusy state. The newest Url must always win.

Right now the Url change handler sets IsBusy, reads Url and builds the Uri with `new Uri(url)`. That throws on a relative or malformed string, and nothing around it catches the exception. I want such a URL to end up with the normal fallback, the Placeholder. So I use Uri.TryCreate with UriKind.Absolute and guard the IsFile and IsAbsoluteUri branches with a null check. With neither branch taken, image stays null and the existing fallback order picks the placeholder. I could wrap the constructor in try/catch instead, but TryCreate keeps bad input out of the exception path. The local-file and download branches stay as they are.

The second problem is ordering. A slow download for an old Url can finish after a newer one and write Source and IsBusy last. Nothing cancels the earlier work. Adding cancellation would mean changing the download path, so I do something simpler: once loading ends, I compare asyncImage.Url with the url captured at the start and return if they differ. That leaves Source and IsBusy to the newer load. The other image control that starts a task per Source change gets the same treatment: inside its Dispatcher.Invoke it returns if Source no longer equals the captured value. Tests should cover two things. A relative Url should show the placeholder without throwing. When two Urls are set in quick succession and the first resolves last, the second's image and busy state should remain.